The form-test helpers can only log a whole day at once: set the date, open the sector tab, enter a flight and its times, then go back. New calculation-fault tests need to type a sector into a day they set up themselves, and to force a day to be read back from its file, without repeating the same steps in every test.

Today LogDay in FormTest does everything in one sequence. It sets RptDate, selects tab 1, writes SFltNo, runs SFltNo_lostfocus, fills SATD and SATA, and returns to tab 0. A test that needs to change another sector field before leaving the tab, such as setting SNight, cannot use it. DayFileTests also opens a saved day's file by hand, clicking BackDaybtn and then ForwardDaybtn, and the new tests need that same step again.

I'll move the sector-entry part into a shared EnterSector that LogDay calls between its tab changes, so LogDay behaves as it does now. I'll also add Reload, which wraps the back-then-forward clicks, and use it in DayFileTests. EnterSector leaves the tab selection to the caller, so a test can keep editing the sector before it switches tabs. The tests to run are the existing ones that use LogDay, which should pass unchanged. The new CalcFaultTests should use both helpers, including one that checks a sector's night time stays with its day after moving forward and back.